In the handler that enables or disables context-menu items when the list's menu opens, the local variables have cryptic names like `c` and `cc`. These make the logic hard to follow. Rename them to descriptive names while keeping the behaviour exactly as it is.

ContextMenu1_Opening reads the number of selected rows in ListView1 into `c`, then walks the top-level ContextMenu1.Items with a loop variable `cc`. For each ToolStripMenuItem whose Tag is a string, a Tag of "any" enables the item when at least one row is selected, and "one" enables it only when exactly one is. Items without a string Tag are left alone, and sub-menus are never visited. The logic is fine. The problem is that `c` and `cc` tell a reader nothing, and `cc` next to `c` suggests a link between them that does not exist.

I'll rename `c` to `count` and `cc` to `item`. I'm keeping `f` and `s`: they live only inside the pattern match and the comment above explains them. This is a pure rename, so the comparisons `> 0` and `== 1` stay as they are, and nothing outside this method needs to change. The existing behaviour still needs pinning down: for zero, one and several selected rows, check which tagged items come out enabled.